Boss 3's chase and attack logic misbehaves in several ways. When a human and the player are both in range, the boss starts an attack, then turns to the player and starts it again. The ranged cooldown only looks at the seconds component of the elapsed time, so after a minute it can look unexpired again. When it closes on a human, it always uses the same basic attack no matter which one was picked. Its third attack also uses the second attack's range. I want one attack per decision, with a human in range served before the player, cooldowns measured on full elapsed time, and each attack type using its own range and behaviour.

Right now the attack-start logic has two independent ifs. The first turns toward closestFriendly and calls BeginAttack when the human is within minAttackDistance. The second does the same toward the player, and it runs even when the first has already fired. With both targets in range, the boss begins an attack twice and ends up facing the player, not the human it chose first. Making the player branch an else-if gives the human priority and starts one attack. I'm keeping the human-first order because the Boss 3 ranged state is being changed the same way, so the two states agree.

The ranged checks compare (DateTime.Now - lastRangedAttackTime).Seconds with rangedCooldownTime. TimeSpan.Seconds is only the 0–59 component, so a span of just over a minute can read as about one second and block the ranged attack again. TotalSeconds covers the whole span. This is the same fix going into the wander, flee, ranged and target-reset checks elsewhere, so all of them should switch together and none should keep the component reading.

In the path that closes on a human, the code calls SelectAttack and then NPC.StartAttack directly, so the chosen attackType is ignored. Calling BeginAttack, which the other paths already use, should start whichever attack was selected. I still need to confirm that BeginAttack branches on attackType the way I expect. In SelectAttack, the chance == 2 branch sets attackType 2 but takes minAttack2Distance, and the comment there assumes types 1 and 2 share a range. If types 0, 1 and 2 map to attacks one to three, which seems likely, type 2 should use minAttack3Distance. I should check how the other attack distances are assigned before relying on that.

Tests should cover four cases: with a human and the player both in range, exactly one attack starts and the boss faces the human. A ranged attack is allowed once the cooldown has passed, even when more than a minute has gone by. Closing on a human with each attack type starts that type's attack. Attack type 2 uses the attack-3 distance.